The plugin tests that check saved run records build their own record store from a hard-coded "runs" folder under the test directory, instead of using the store the plugin actually holds. If the plugin ever keeps its records somewhere else, or its store holds state the file layout alone doesn't show, these tests could read or seed the wrong place and still look plausible. I want the record tests to seed and read through the plugin's own store. I also want a single, uniform way for the tests to reach the plugin's timer, so assertions on run id and seconds read consistently.

Today the test class reaches into the plugin with reflection helpers, Get and Set, which read and write private instance fields by name. There is a Seconds helper that casts the "timer" field to TimerCore and returns its Seconds. Anywhere a test needs the run id, it repeats the cast inline as ((TimerCore)Get(p,"timer")).Run. So two thirds of the timer access goes through a helper and one third is spelled out by hand.

The bigger issue is how the record tests get their TimerStore. ResumesFromRecordOrMemoryAndQueuesThePreviousRun, QuitWritesTextAndRecord and UnreadableRecordStopsTimerAndIsKept each call new TimerStore(Path.Combine(dir,"runs")). That copies into the tests the plugin's choice of record folder. The tests then seed "run-b" with 3600 seconds, read back "run-a", or ask for StatePath("run-a") to plant a corrupt record and its ".bak". All of it assumes a second store pointed at the same folder behaves exactly like the plugin's. If the folder name or layout changes, or if TimerStore keeps anything in memory, these tests quietly test a different object from the one the plugin uses. The plugin already holds its store in a private field named "store". I still need to confirm that name in Plugin, because GetField returns null for a wrong name and the test would fail with a null reference rather than a clear message. Reading that field through Get is the direct fix, and it matches how the tests already reach "timer", "writer", "ready" and "output".

For the timer I'll replace Seconds with a Timer helper that returns the TimerCore itself. Call sites then read Timer(p).Run and Timer(p).Seconds the same way. OtherGameBuildIsRefused uses it to assert Run is null, and CountsOnlyLiveUnpausedPlay uses it for both the run id and the paused-seconds comparison. Keeping Seconds and adding a second helper for Run would be the other obvious option. But that leaves two helpers doing the same cast, and a test reading both values would fetch the field twice in different ways. One accessor that returns the object is simpler.

Some tests no longer need the directory. Start returns (host, p, dir). Where dir was used only to build the store path, it becomes a discard: the resume test and the unreadable-record test. QuitWritesTextAndRecord still needs dir for obs-time.txt, and FailedWriteIsLoggedOnceAndRetried still builds its blocker path from dir, so both keep it. In the quit test, the final comparison checks the timer's seconds against the plugin store's Load("run-a") instead of a freshly built store.

Timing edge cases stay the same. The resume test still sleeps 200 ms before checking that the previous run was queued and written. Loading through the plugin's own store doesn't remove that wait, because the write is probably still asynchronous. The unreadable-record test still plants a bad main file and bad backup through StatePath and then asserts both are left untouched and ready goes false. Only the source of StatePath changes. The "Time Survived" text assertions and the single-log-line check in the failed-write test stay as they are.

What the tests should pin down after this: a record seeded through the plugin's store is what the plugin resumes from. Switching runs writes the previous run's seconds into that same store. Quitting leaves the store's record equal to the timer's final seconds. A corrupt record reached through the plugin's own paths stops the timer without overwriting either file. None of this should depend on the tests knowing the plugin's folder name.